Each screen derived from ScreenBase names its overrides differently. One screen has Refresh, another Apply or OnLeave. One has Update, another Reset, StopPreviews or OnDeactivated. Click or edit handling appears as HandleClick or TryApply, and input as OnNotification, HandleEvent or HandleCommand. Readers cannot tell which hook does what across screens. The base class hooks should have one consistent set of names, and every screen, this menu included, should implement those same names.

This menu screen overrides four base hooks under names of its own. Refresh(object) rebuilds the menu and clears a pending profile load. Update() runs the periodic work, which is gated on aJR.J() and AppEnvironment.V(). HandleClick(TextBox, EditRecord) reacts to text box edits such as BNN. OnNotification(InputEvent) counts notifications while a load is pending. Refresh(null) is also called directly in two places after rebuilding, one of them right after resumeTime is set one second ahead. The other screens use different names for the same slots. I am settling them on OnDataChanged, OnUpdate, OnControlEvent and OnEvent, which are the names they are already taking. I rename rather than add forwarding wrappers, because wrappers would keep two names alive for every hook.

In this file the work is only renaming the four overrides and the two internal Refresh(null) calls, with no change in behaviour. If I miss an internal call, or leave a signature that no longer matches, the build should fail to compile, since override requires a matching base member. The comment in OnEvent still says "Update", and so does the one near resumeTime, so those probably need the new name too. ScreenBase and any remaining subclasses have to be checked as well. A test should confirm that showing the menu still clears the pending load and that the tick still waits out the one-second delay.